The "previous stages" gross total in the budget plan, expense plan and report views comes out empty or too low whenever some earlier-stage rows have no VAT rate attached. Net totals for the same objects look right, but the gross figure drops those rows entirely, so the report shows a blank or understated gross for prior stages. Rows without a VAT rate should count in the gross total at their net value, treated as zero VAT, so net and gross for earlier stages stay consistent across all three data sources.

Each of the three queries (over ks_plan_b, ks_plan_w and ks_meldunki_spec) left joins a subquery that sums prior-stage amounts per id_sl_obiekt into netto_pop and brutto_pop. The gross sum rounds the net value times (vat.st_vat_n+100)/100 to two places, with sl_vat reached through a left join on id_sl_vat. When a row has no VAT id, or its id matches nothing in sl_vat, st_vat_n is null, so the whole expression and the rounded product are null.

SQL sum ignores nulls. Such rows simply vanish from brutto_pop, which ends up lower than it should be, and it is null if every row for the object lacks VAT. The net sum uses the raw value, which is why netto_pop looks correct while brutto_pop does not. That mismatch is the symptom users see.

The smallest correct fix is to wrap st_vat_n in coalesce(..., 0) inside each gross expression, so a missing rate means no VAT and gross equals net for that row. I could instead make the join to sl_vat inner, but that would drop those rows from netto_pop too, which is worse. Coalescing on the summed result would not help either, because by then the missing rows are already lost. Defaulting per row is the right place. The three queries are built the same way and need the same edit. In the report query the amount column is wart0, not wartosc.

There are other places to check. The outer queries probably compute a current-stage gross from the same vat join, and if so they have the same null hazard. That code still needs a look. A row whose st_vat_n is truly zero already works the same way as it will after the fix. A test should cover an object with mixed prior-stage rows, some with a VAT rate and some without, and check that brutto_pop equals the VAT-inclusive sum plus the plain net of the rows without a rate. It should also check that an object whose rows all lack VAT gets brutto_pop equal to netto_pop rather than null, for all three sources.